Several Android views in Synonix.Droid build rounded backgrounds from an array of corner sizes named `degrees`. These values are radii in pixels, not angles, so the name misleads readers. Rename the array everywhere it appears so the name says what the values are. Rendering must not change.

Here the code converts 5 dip to pixels with TypedValue.ApplyDimension and stores the result in `radius`. It then fills an eight-element float array with that value and passes it to GradientDrawable.SetCornerRadii, which reads the array as x/y radius pairs for the four corners. Naming the array `degrees` suggests a rotation angle, so someone might later put angle values into it. I'll rename it `cornerRadii`, matching the SetCornerRadii method name. That is clearer than a shorter name like `radii`. I am not replacing the array with GradientDrawable.SetCornerRadius(radius); that would be a behaviour change, even if only a small one, and it is outside a pure rename.

The same pattern is copied into other views: the popup title setup, the appliance deviceIcon background, and the iconRow/moreInfoButton row. Each needs the same rename, and I should search the project for any other `degrees` arrays. The array is a local variable, so nothing outside these methods refers to it. No test needs to change. A build plus a quick visual check that the corners are still rounded is enough.